The castle data class is being stripped of its duplicate alias properties. The store limit and count, the barracks cost and its gold price, and several one-letter or legacy names are all going away. GameDataHolder still reads those aliases, as well as older member names on the factory level data, the tutorial data, the common jewel constant and the troops database. It will stop building once the aliases go. GameDataHolder needs to keep returning exactly the same values from the properly named sources, so the store limit, barracks, plant and defense levels, jewel start and troop restore behave as before.

Several GameDataHolder getters go through CastleData only to reach values that live elsewhere. StrageMaxItemDataCount uses the castle's StrageItemNumMAX, which was just a wrapper over SharePlayerDB.Instance.GetPlayerData().MaxItemStoreNum. StrageCurrentItemCount uses StrageItemCount, which wrapped ShareItemDB.Instance.GetAllStoresFrameNum(). BarracksCost reads the castle's BarracksCost alias of BarracksMaxSpace. BarracksCostGold reads an alias that forwarded to ShareFactoryDB.Instance.GetBarracksData().NeedGold. Because these aliases are leaving CastleData, each getter has to go straight to the underlying member.

I want to point each getter at the real source rather than keep a thin alias layer somewhere else. For the store I read the player data directly, and I use this.CommonData_Item.GetAllStoresFrameNum(), which is probably the same item database the alias used. For the barracks I use GetCastleData().BarracksMaxSpace and GetBarracksData().NeedGold through CommonData_Factory. BarracksMaxSpace keeps its own logic: the develop-mode value if one is set, otherwise the rank's. So the cost limit still follows develop mode.

The same cleanup renames other members GameDataHolder touches. The level getters on barracks, plant and defense data now read CurrentLevel instead of Level. The private setters still go through setData with the level info, so that stays as it is. The start-of-game jewel read moves from CommonData.RequisiteJewel to CommonData.JEWEL. The floor to 0 for a negative value stays in place. The comment above it still says RequisiteJewel, so I should check whether it needs updating. The tutorial data flag that gets reset becomes isCompleted in place of IsClear. When the cached troop info is restored, the properties list is written to a member whose name, ࠅ, is unclear to me. I have to confirm it is the same list PropertiesList used to expose. The order of the restore stays the same: properties first, then ResetTroopsPartyInfos, then the exchange of the cached parties.

Edge cases are mostly about matching values. StrageMaxItemDataCount is a long and MaxItemStoreNum feeds it directly, which is the same path the alias took. BarrackLevel and the others are ints, so CurrentLevel has to be an int, or something that converts to one without loss. I still need to search the project for other callers of the removed CastleData aliases, such as castleCost, CostMax, HomeTown and unit, because they will break the same way. Those belong with this change even though they are not in this class.

A test should check that, for a given player and castle state, StrageMaxItemDataCount equals MaxItemStoreNum and StrageCurrentItemCount equals the item store frame count. BarracksCost should equal BarracksMaxSpace, with and without a develop override. BarracksCostGold should equal the barracks' NeedGold. The three level getters should report the level set through their setters. A negative jewel constant should still start the player at 0 jewels. Restoring the troops cache twice should apply the backup only once.